The calculator form has no way to divide, square a number, take a sine or cosine, or get an absolute value. It only offers add, subtract, multiply, square root, tangent and sign flip. Users expect those five operations from even a basic calculator. Division should work like the other two-number operators, so that 7 ÷ 2 = shows 3.5. Square, sine, cosine and absolute value should act at once on the shown number, the way square root and tangent already do. Sine and cosine should take radians, matching tangent. The existing buttons should keep behaving as they do now.

Today subDoTheMath switches on gstrMathToPerform. "Subtract" and "Multiplication" combine gdblFirstNumber with dbl2ndNumber. SQRT, TAN and POSNEG work on dbl2ndNumber alone, and a comment says that pressing = again re-runs the same one-number operation on the result. The binary buttons, such as the subtract handler, set gstrMathToPerform, read txtDisplay.Text into gdblFirstNumber and clear gboolAppendDisplay, so the next digit starts a fresh number. Nothing handles division, squaring, sine, cosine or absolute value. The form probably already has or needs btnDivide, btnSquare, btnSIN, btnCOS and btnAbsolute as controls. I still need to confirm those exist in the designer file, because the Handles clauses depend on them.

The simplest fit is to extend the pattern that exists rather than invent a new dispatch. I add a "Division" case next to Multiplication, and a btnDivide handler that mirrors the subtract handler exactly. The four unary operations get cases that use only dbl2ndNumber. Their handlers set gstrMathToPerform and call subDoTheMath directly, as the SQRT and TAN buttons presumably do. That way = after them repeats the operation, just as the comment describes. I'll update that comment so it lists SQUARE, SIN, COS and ABS. I use Math.Sin, Math.Cos and Math.Abs so the trig functions stay in radians like Math.Tan. Square is plain dbl2ndNumber * dbl2ndNumber, not Math.Pow, which keeps it obvious.

Division by zero is the edge case to think about. With Doubles, the / operator does not throw. It yields Infinity, or NaN for 0/0, so the Try/Catch with "There is an error" won't fire. Whatever shows in the display will be the Double's string form. I'm not changing that behaviour here. Each new handler is wrapped in the same Try/Catch as its neighbours, which keeps error handling consistent. Absolute value of a negated number is a useful check that ABS and POSNEG compose.

For tests, I'll add cases to ButtonsShowTheResult. Pressing 7 ÷ 2 = should show "3.5", and 12 squared should show "144". Pressing 3, then sign flip, then absolute should show "3". SIN and COS go into TrigonometryTakesRadians, whose expected value already branches on btnSIN and btnCOS. Those cases check against Math.Sin(45) and Math.Cos(45), which pins down that the input is treated as radians.